The chart node method that hands a parent down to its children and reports whether anything changed has a name that says nothing about what it does. In the 3D view it is called `rbrjb`; in the 3D pie view the same operation is called `rjxjy`. Anyone reading the parent-propagation code has to trace the calls to learn their meaning. I want this operation to have one clear, descriptive name everywhere: in the base declaration, every override and every call site. Behaviour must stay exactly the same.

Today the 3D view's override of `rbrjb(IChartNodeInt parent)` first calls the base implementation. It then passes `this` to each child that exists: zoom-pan options, the six 3D axes, the six walls, `rbmrz`, every series from `GetAll3DSeries()`, the mesh and volume models, the rectangles, annotations, polygons and the 3D legend box. Each child's boolean result is folded into `changed` with `|=`. The constructor path also calls it on each wall directly. In other places the same call runs when an axis, wall or data cursor is assigned, and during rendering before walls, lights and point-line series are used. The 3D pie view does the same work under `rjxjy`.

The problem is only the name. Nothing in `rbrjb` or `rjxjy` says "take this node as the new parent and tell me whether that changed anything." Because the two hierarchies use different names for one concept, a reader cannot see that the pie view and the 3D view follow the same contract. I'll rename both to `SetNewParent`. The name says what the callers rely on, and the bool return stays the change flag.

I'll rename rather than add a descriptively named wrapper that forwards to the old method. A wrapper would leave two names for the same thing, and overrides would still have to use the unclear one. The method is `internal override`, so the rename has to happen together in the base declaration, in every override across the node types (axes, walls, series, models, lights, cursor, legend, material, pie slices and so on), and in every call. If one override keeps the old name, it stops overriding and the build should fail. That failure is useful, because it points to any spot I missed.

The main thing to keep intact is the non-short-circuit `|=`. The existing comment says this outright: switching to `||` would skip later children once one reports a change. A rename does not touch that, and I will not restructure the accumulation while I am here. The same goes for the series-count and model-count comparisons further down. Those compare only the count, so a remove followed by an add between calls goes unnoticed. That logic is outside this task. The comments inside this method and above the wall calls still mention the old name, and they need a look once the code reads differently. In the pie view file I'll also check which namespace imports the renamed members need.

The other call sites follow the same pattern. In the renderer, a point-line series is only re-parented when `rbiko` or `rbemg` is null. Walls are re-parented only when non-null and `m_bVisible`. Lights are re-parented inside a null check, but `light.m_type` is read just after that check. I'll keep every one of these conditions as it is and change only the method name.

The existing behaviour is what a test should check. After calling the renamed method on a 3D view, every non-null child should report the view as its parent. If an early child such as zoom-pan options reports a change, later children such as the legend box and the polygons should still be visited. The return value should be true exactly when the base or any child reported a change. The same checks apply to the pie view with its material, legend and slices. If such tests exist under the old name, they should pass unchanged apart from the call itself.